The restore window (calbeZo) is not covered for localisation. When the user's catalogue language is German and a Deutsch.ini with a [restore] section exists, the window title should show the German text. The startup prompt about marked files should also be in German. Without a check, a regression back to hard-coded or default texts would go unnoticed.

The other tests around this one build a catalogue with Host.Catalogue() and drive calbeZo while MessageBoxes records the prompts. None of them pins down that the window takes its texts from the user's language file. Host.Catalogue accepts a language argument, "Deutsch". I will write a Culture\Deutsch\Deutsch.ini under the catalogue folder with a [restore] section holding Title, Msg4 and Msg5. I will also add one marked file through Host.AddSet and Host.AddFile so the startup prompt about pending restores actually fires. I answer the prompt with DialogResult.No so nothing is loaded and the test stays focused on the texts.

I expect Msg4 to be the message body and Msg5 the caption, but I am not sure the MessageBoxes helper joins the two into one string. So I assert only that a single seen entry contains both texts, without fixing their order or format. After window.Show() and Host.Pump(), the test checks that window.Text equals the German title exactly. No production code change is needed, assuming the window already reads these keys. If the test fails, that is the lookup code to look at next.